The TWAIN scanner service is harder to read than it should be. A comment about the feeder pulling extra cards opens with a shouty "POST-PAGE-1 STOP:" label. The result of enabling the source sits in a variable called rc2, although no first rc exists near it. Both should read plainly, with scanning behaviour left exactly as it is.

In the acquire path, src.Enable(mode, false, hwnd) returns a code that is kept in rc2. That code is checked against ReturnCode.Success. On failure it is logged as "TWAIN: Enable failed rc=…", then Detach() runs and the task completes with whatever pages were collected. The "2" suggests an earlier rc that is not nearby, so a reader may go looking for one. I am renaming it to rc and leaving the logic alone. I should still confirm that no other local named rc exists in the same method, because a clash would not compile. The comment above the single-mode cancel logic carries a tag-style prefix. I am dropping the prefix and keeping the explanation: a feeder may pull the next card, single mode cancels pending transfers on the next TransferReady after page 1, captured pages are kept, and duplex continues.

This belongs to a wider cleanup of unclear local names and labels elsewhere in the project. There is no behaviour to test here. A build, plus an unchanged log line format on the failure path, is enough.